Several menu commands on the registry editor's main window do nothing when tapped: Tools > Import, the tree context menu's Delete and Rename, all four View items (Status bar, Both, Values, Keys), and Search > New and Search > Next. The code behind them is there, but choosing the menu item never runs it. The status bar cannot be toggled, the pane layout cannot be switched, and keys cannot be searched, renamed or deleted from the popup. Each of these items should run its existing behaviour exactly once per tap, as the other menu commands do.

The handlers in this part of frmRegistry already have the right signatures: mnuToolImport_Click, mnuConDelete_Click, mnuConRename_Click, the four mnuView*_Click subs, and mnuSearchNew_Click and mnuSearchNext_Click all take (sender As Object, e As EventArgs). Their bodies do real work. They flip the Checked state of the view items and show or hide StatBar, create the shared modMain.frmFind or reuse it, run FindNext under a wait cursor, call RenameKey, and check PopupDemoMessage before the destructive or restricted actions. But none of them carries a Handles clause. Unless something elsewhere calls AddHandler for them, which I still need to check, they are plain private methods that nothing ever calls. That explains why the menu items do nothing.

The designer part of the class declares the menu items as Friend WithEvents fields: mnuToolImport, mnuConDelete, mnuConRename, mnuSearchNew, mnuSearchNext and the rest. So the natural way to wire them is to add "Handles <field>.Click" to each sub. The other partial files of frmRegistry are getting the same treatment: frmRegistry_Closing gets Handles MyBase.Closing, and mnuFav.Popup, tmrCheck.Tick, mnuConCutTree, mnuEditMultiString, mnuEditExpString and mnuToolExport get their own Handles clauses. The new frmAbout also uses Handles. Calling AddHandler in the constructor or in InitializeComponent would also work. But it would put the wiring in a second place, away from the handler, and it breaks easily if the designer regenerates that code. Handles keeps each event next to its code and matches the rest of the form.

Handles only compiles if the named field is declared WithEvents in the same class, and the partial split allows that. I still need to confirm that mnuViewStatus, mnuViewBoth, mnuViewValues and mnuViewKeys are among the WithEvents declarations, since the part of the list I looked at only shows the parent mnuView. The bigger risk is double wiring. If any AddHandler for these same subs survives anywhere, each tap would fire twice. The view toggles are worst here: they invert Checked, so two calls cancel out and the tap seems to do nothing. Search Next would search twice. So I need to search the project for AddHandler and RemoveHandler on these menu items and remove any that point at these subs.

The bodies stay unchanged. The PopupDemoMessage(False) gates on Import, Delete and Search New still run first, and their behaviour is not part of this fix. Rename, the view toggles and Search Next have no such gate today, and wiring them does not add one. The mutual-exclusion logic between Both, Values and Keys is also untouched. Once the items are wired, that logic actually runs, so any existing flaw in it will start to show, and it is worth a quick manual pass.

A test should pin down that each of these menu items runs its handler exactly once per Click. Tapping View > Status bar once should flip mnuViewStatus.Checked and StatBar.Visible together, and a second tap should restore both. Choosing Keys should uncheck Values, and the same should hold the other way round. Search > New should show the single shared frmFind instance, and reuse it on the next tap rather than create another.